The IMGUI inventory lacks two basic interactions. A stack can't be split: dragging a stack always carries the whole thing, so there is no way to divide a pile of potions across two slots. An item can't be thrown away either. Releasing a drag outside the windows just snaps the item back to its slot. Shift-dragging a stackable item should carry half the stack and leave the rest in place. Releasing a drag outside both the inventory and merchant windows should drop the item into the world at the player. These are standard inventory behaviours that players expect.

Today a left MouseDown on a non-empty slot always sets draggedItem to the slot's item, records dragorigin, and empties the slot. A MouseUp outside the slots sets bdroppending. On the next frame, unless the merchant consumed the item as a sale, putback() restores it. When the drop lands on another slot and isn't a merge, the drop code writes draggedItem there and writes the displaced item back into items[dragorigin]. That swap only works because the origin is guaranteed empty.

For splitting, I branch on current.shift at MouseDown when the item is stackable and has stackSize above 1. In that case draggedItem is a DeepCopy carrying stackSize/2, and the original keeps the remainder. Integer division means an odd stack leaves the larger half behind. The origin slot is no longer empty, so the swap path has to change. It should move the displaced item back to dragorigin only when that slot is empty. Otherwise a split dropped onto a different item would overwrite the remainder.

I still need to check what that displaced item becomes when the origin isn't empty. The merge branch probably covers same-kind stacks, but a split dropped on an unrelated item needs a look. A split dropped back onto its own slot should merge, assuming the merge logic handles that. putback() with a split may also need checking: it probably writes into dragorigin, and it should merge rather than clobber.

For world drops, I record at MouseUp whether the mouse is outside windowrect(). I evaluate it then, not the next frame, because mousePosition is only meaningful in that event. In the pending-drop handling, an outside release calls the existing DropItem with the Player's transform and clears dragging, draggedItem and dragorigin. Any other release still goes through putback(). Sales happen on the merchant window, which I'm assuming is a separate rect. Whether windowrect() excludes the merchant window still needs a look, or a sell release might count as outside.

The test should split Potion x3 with shift onto an empty slot and expect x1 and x2. Using the consumable then reduces the remaining stack. Dragging the Helm to screen centre and releasing should empty its slot and spawn exactly one new ItemController holding the Helm.